Troop type checks in the troop model compare the `type` field against `TroopType` values that are cast to `int` everywhere, and stat lookups pass `(int)TroopType.X` as well. The casts clutter the code, let any stray integer stand in for a troop type, and mean the compiler cannot catch a comparison with the wrong kind of value. The wanted outcome is for the troop's type and the per-type stats lookup to work directly with the `TroopType` enum, so checks like suicidal, pacifist or Wildfire targeting read naturally and are type-checked.

Right now the troop's `type` is compared to `(int)TroopType.YetiKamikaze`, `(int)TroopType.Courage` and similar in `IsSuicidal`, `IsPacifist`, the shooting-damage path for `VHackemOfferballe`, and the Wildfire building multiplier. The constructor also calls `worldStats.GetTroopStats((int)TroopType.Courage)` and `(int)TroopType.Enforce` to seed `effects.CourageShootingSpeed` and `EnforceReceiveDamage`. The casts exist only because `type` and `GetTroopStats` work on plain ints.

I want `type` held as a `TroopType` and `GetTroopStats` to take a `TroopType`, so every call site here drops its cast. I could keep the int field and add helper predicates, but that leaves the weak typing in place and adds more code. Moving the enum into the signatures fixes the cause. Each comparison must keep the same members. The `VHackemOfferballe` halving and the Wildfire rule must still apply in the same conditions.

This reaches past this file. The field declaration, the constructor assignment, and wherever troops get their type from saved or network data probably still produce ints, so those need an explicit cast at the boundary. `GetTroopStats` and its other callers in the stats class need a look too. A test should confirm that Courage and Enforce troops still report pacifist, that YetiKamikaze and BerserkerSuicide report suicidal, and that the stats lookup returns the same objects as before for the same type.